In the gun selection screen, the order of the preview models does not reliably match the gun ids. The models come out of a Hashtable in whatever order it enumerates, so a slot can show one gun while the index saved on OK refers to another. Dragging the row to the right of the first gun also wraps around to a positive slot instead of being treated as past the start. Slot n should always show the gun keyed n, and drags past the start should not jump to a later gun.

Right now the setup loop walks prefabsList with foreach and takes prefabs.Value for slot num. Hashtable enumeration order is not fixed, so the model placed at x = 20 × num is not necessarily the one with key num. The currentNum match also compares prefabs.Key against gunId - 201, which mixes a key with a position. Since the ids are stored as list index plus 201, slot num has to show the entry keyed num. I will keep the loop as a counter, index prefabsList by num, and compare num directly against gunId - 201. The other option, sorting the entries first, would add more code for the same result. This assumes the keys run from 0 to count - 1 with no gaps, which I should check where the table is built.

The drag code computes currentNum as Abs(Round(x / 20)). Because of the Abs, x = +30 becomes slot 2, even though the existing currentNum < 0 branch is clearly meant for drags to the right. Negating the rounded value instead gives a negative index there, so that branch can ease the row back. The same fix belongs in UpgradesSelection and AvatarSelection. SelectionManager clamps with Max(0, …) because it has no negative branch. Tests should check that slot n shows key n, that the saved gun id is preselected, and that x = +30 does not select a later gun.